The text-table reader in FileXls uses confusing local and parameter names. The path argument of readText is called "test", and temporaries are named tStrArr, mstr and tArr. These names say nothing about what the values hold, which makes the parsing logic harder to follow and maintain. Rename them to descriptive names without changing any behaviour.

readText loads a TextAsset through Resources.Load using its argument. That argument is a resource path, yet it is named "test", which reads like leftover debugging. The method then splits the first line on commas into tStrArr. Field 1 of that line is the row count and field 2 is the column count. The row-advance method takes the next line into mstr, splits it into tArr, and stores the result in m_strList. None of these names tells a reader that they hold a path, a header, a line, or cells. So I rename them to path, header, line, and cells.

This is purely a readability change. The split separators, the header indices 1 and 2, the m_nRow increment and the Length <= 0 guard all stay exactly as they are. The guard never fires, since Split always returns at least one element, but I'm not touching it here. Renaming the parameter of the public readText method does not affect positional callers. Callers that pass the argument by name ("test:") would break, so it is probably worth a quick search. The other renames are locals, so nothing outside the methods changes. Any existing tests that load a sample table should pass unchanged. A useful pin would check that m_nCount and m_nLine match the header, and that the first row read yields the expected cells.